The next lot code of a year is worked out from the lots already in memory, so it can repeat a code: for instance when the last lot is not yet in the list, or has been deleted. Lot codes must be unique and sequential within each year.

Today CreaNextId filters Items on DataCreazione.Year equal to anno, takes the highest LottoCode (0 if there are none) and hands back a new Item with NumCode one above it. That number is only as good as the list. If the lot just registered has not reached Items yet when the page asks for the next one, or the highest lot of the year is gone, the same code can come out again. The internal numbers probably avoid this because they come from a store of their own, so I want lot codes to work the same way.

My plan is to open a MockDataStore for each year, keyed "UWP_{anno}_lotti", and pass the new Item, with only its Id set, through AddItemAsync. That store's service presumably assigns NumCode in turn, and the method becomes truly async. I still need to check how InitAsync behaves with a null second argument. A test should register a lot from the Carico page and check that the next item offered carries LottoCode one higher, and that the lot's Codice reads year.code.